In the pager fragment, the array of tab titles, chosen between the task set and the appointment set, sits in a local called `ar`. That name says nothing. The same vague naming shows up elsewhere, where a loaded customer is called `customerTask` and a task has a throwaway alias `t`. I want these renamed so the code reads clearly and maintainers can follow tab setup without decoding names. Behaviour must not change.

Right now the view setup picks `taskTabTitles` or `appointmentTabTitles` based on `IsTasks` and stores the pick in `ar`. It then uses `ar` to loop over the tabs, to set each tab's text, and to size the `lst` and `refresh` arrays. The name hides the fact that the tab count drives both the tabs and those arrays. That link matters, because `MyAdapter.BuildListView` fills those slots by page index. I'm renaming it to `tabTitles` and updating every use in the same scope. Nothing else changes. The tag offset of 10 for appointments, the selection check against `SelectedTab`, and the array lengths all stay exactly as they are. In the task detail code I'm doing the same cleanup: `customerTask` becomes `customer`, since it holds a loaded customer, not a task. I'm also dropping the `t` alias and using `task` directly when removing from the adapter and from `tasks`.

These are pure renames, so the only risk is missing a reference or shadowing something. I need to check that `tabTitles` doesn't collide with any field, and that the local `customer` doesn't get confused with the `Customer` property, since C# is case-sensitive. No new test is needed. Existing behaviour should hold: tab titles, tags and restored selection for both the task and appointment modes.